Particle effects across the game are registered, looked up, spawned and unregistered by bare integer slot numbers such as 0, 3 or 7. Nothing at the call site says which effect a number means, so it is easy to hook an emitter to the wrong system or to unregister the wrong slot. Each reference should name the effect it means while keeping today's slot assignments exactly, so gameplay and intro visuals look the same. Hand-built white colours and zero values in the same screens should read as the standard named values.

Today every particle call passes a literal index. In this file, CollisionBurst calls GetParticleSystem(0). IntroScreen registers its two smoke effects at slots 0 and 1 by number, even though it already uses ParticleAssets.IntroSmokeLeft.ToString() and ParticleAssets.IntroSmokeRight.ToString() as the asset names. It then spawns and unregisters those effects by the same bare 0 and 1. Elsewhere the pattern repeats: explosions use 3 and 4, the bubble emitters use 2, the buggy uses 5, 6 and 7, and GameplayScreen.UnloadContent unregisters 0 through 7 one line at a time. Its comment says these match the eight systems registered in ThreadedLoadContent.

The problem is readability and coupling, not a visible bug. The link between a number and an effect lives only in the order of registration. A reader of CollisionBurst cannot tell that slot 0 is the car explosion without going to the registration code. Reordering registrations would silently break every consumer.

I plan to cast named enum members to int at each call site. For gameplay systems that means ParticleEffectNames, with CarExplosion, CarExplosion2, ShipSmoke, Explosion, ExplosionSmoke, CarDustSmoke, CarExhaustSmoke and CarBoost. For the intro effects I reuse ParticleAssets.IntroSmokeLeft and IntroSmokeRight directly, since that enum already describes those assets. I considered changing the ParticleEffectManager methods to take the enum type. That would touch the engine's API and tie it to game-specific names, so the int cast keeps the engine generic and limits the change to the game side.

Behaviour is preserved only if the enum values equal the old literals. Reading the unload order, CarExplosion must be 0, CarExplosion2 1, ShipSmoke 2, Explosion 3, ExplosionSmoke 4, CarDustSmoke 5, CarExhaustSmoke 6 and CarBoost 7. I still need to confirm that ParticleAssets.IntroSmokeLeft and IntroSmokeRight have the values 0 and 1. The intro effects go through RegisterParticleEffect rather than RegisterParticleSystem, so they probably sit in a separate slot space. Even so, the id must match across register, spawn and unregister, and the cast now guarantees that within IntroScreen. ThreadedLoadContent still needs to register with the same enum values, or lookups will drift from registrations.

The colour edits are plain equivalence. new Color(255, 255, 255) and new Color(1f, 1f, 1f) both produce opaque white, the same as Color.White. Multiplying by logoAlpha, backdropAlpha, alpha or the transition terms therefore gives the same result. The same applies in MessageBoxScreen and the credits screen. In GameplayScreen, Point.Zero, TimeSpan.Zero and Vector2.Zero replace their hand-built zero forms with no change in value.

A test should pin down the numeric value of every ParticleEffectNames member and of the two intro ParticleAssets members, so that a reorder of either enum fails loudly. It should also check that each system registered in ThreadedLoadContent is fetched by GetParticleSystem under the same enum member, and that UnloadContent releases exactly that set. For the intro, it should check that registration, SpawnEffect and UnregisterParticleEffect agree on ids. Colour and zero substitutions need no test beyond a quick visual check that the logo, backdrop, title and prompt fades look unchanged.